The options test for the data-folder check carries its own copy of the timer loop that closes modal message windows and keeps their texts. The shared modal-closing helper already does the same job but cannot hand back the texts. Let the test use the shared helper so the closing logic lives in one place.

In OptionsTests, the data-folder test builds a Windows.Forms.Timer with a 200 ms interval. On each tick it walks Application.OpenForms, reads the hidden "msgbox_text" from every modal form into the messages list, and closes that form, all while ScreenLayoutHelper.EnsureDataFolder runs. ModalForms.CountClosedWhile already runs a routine under the same kind of timer, but it only returns a count, which is why the test kept its own copy. I don't want to write a second helper. Instead I give CountClosedWhile an optional List(Of String) that defaults to Nothing. When the list is given, each modal's text goes into it before the form closes. Existing callers pass nothing, so their behaviour and the returned count stay as they are.

The test then makes one call, passing messages, and ignores the count. Its assertion that messages.Last() contains the expected text, and its Finally cleanup of the registry key, do not change. The point to keep is order: the text has to be read before Close, as the inline code did, or the hidden field may no longer be readable.